The image-processing helpers in this class are hard to read and invite mistakes. The hue/saturation routine names its loop variables backwards and needs a comment to explain it. The helper it calls to return to BGR is named as if it converted to HSV. Several methods compute values that nothing uses, copy variables for no reason, cast values that are already the right type, or pick between two identical calls. I want this code cleaned up so it reads as it behaves. Every output image, angle and rectangle must stay exactly as it is now.

The worst spot is the hue/saturation adjustment. It runs a parallel loop over `Enumerable.Range(0, width)` with a lambda parameter called `row`, and an inner loop over `height` called `col`. Every `At<byte>` call then passes `(col, row)`. That is correct, because `At` takes (y, x), but the names say the opposite and a comment has to apologise for it. I will call the parallel parameter `col` and the inner counter `row`, and pass `(row, col)`. The traversal, the parallel split by column and the single writer per pixel all stay the same, so the shorter comment only needs to keep the point about one task per pixel. The same method then calls `BGR2HSV(hsvImage)`, although that helper's body uses `ColorConversionCodes.HSV2BGR`. I am renaming the helper to `HSV2BGR` in its own file and updating this call. Other callers of the old name probably exist and will need the same rename. Changing the body instead would silently change behaviour everywhere.

Several things in the file are dead or redundant. The resize-for-display method computes `cutRate` and `dstRate` and never reads them. `GetXRadianByPd` picks a `pdR` that is never used, then copies `p1` and `p2` into `point` and `point2`. I will work on `p1`/`p2` directly and drop the `* 1.0` factors, since the operands are already doubles. Division by zero still gives infinity, and two points in the same place still give NaN, which the existing comment relies on. The crop code aliases `cropRect` as `WndCutRect`. The face-mode switch has `NowPram == null ? mode0(par) : mode0(par)`, where both branches are the same call, so it becomes `rect = mode0(par)`. `totalPixels` in the hue routine is unused. Some temporaries such as `rst` and `tmpSrcRect` exist only to be returned, and I will return the expression directly.

Some casts add nothing. Whether `(double)o` into `Sigmoid01`, `(float)` on `smallYielPre / 100f`, and `(int)` on `matPar.Height / 5` are really redundant depends on the operand types. I expect `o` to convert implicitly to double, `smallYielPre` to be an integer that the `100f` already promotes to float, and `Height` to be an int so the division is already integral. I still need to check each type, and any `Sigmoid01` overload, before I drop a cast. In the median-size formula, `4.4999999999999999e-4` becomes `0.00045`. The two literals should parse to the same double, so the window-size comment (600 rows give 3, 800 give 4 and are raised to 5) still holds.

One line is not a pure cleanup: `pubPs.kaliFixed = 0` in the colour-adjust path. The output parameters already have `kaliFixed` set to 0 just above it. The write to `pubPs` is probably redundant, but I need to check every reader of `pubPs.kaliFixed` before I remove it. If anything depends on that reset, the line stays.

I am deliberately not restructuring the algorithms here. For example, I am not rewriting the hue loop to use a vectorised OpenCV call. The goal is identical output with clearer code, and any change in rounding would hide inside a change meant to be cosmetic.

Tests should confirm that output is unchanged:
- The hue/saturation routine on a non-square image, so that a swap of x and y would show. Every pixel should match, including the `Math.Ceiling` rounding (101 × 1.25 giving 127) and hue wrapping modulo 360.
- `GetXRadianByPd` for ascending, descending and vertical point pairs.
- The cut-rect offset example given in the comment (X 350 with region X 200 becomes 150).
- The median window size for 600 and 800 rows.